When a volume isn't a cube, for example 48×24×24 or 24×24×48, the rendered picture should still show the whole dataset. That should hold in the default view and in each view-direction preset, with the data centred and clipped on no side. Otherwise, long scans get cut off or pushed off-centre, depending on which axis is longest and which preset is chosen.

The existing rendering tests here use cube-shaped volumes, so nothing pins down how the view frames a box whose sides differ. I want a test that covers that. It should run for the default view and for the presets picked through the tbc_ViewDirection combo box. The fitting logic itself still needs a look. Probably the camera or projection is sized from one axis or from a fixed extent, and not from the longest side. If so, a long axis would run out of the frame or sit off-centre under some presets.

I'll write a theory that builds a slab with TestSupport.WriteVolume. Along an axis of length 48 it fills 2 to 45. Along an axis of length 24 it fills 4 to 19. The cases are the X-long volume with the default view (preset -1) and with preset 2, and the Z-long volume with presets 0 and 1. Each case renders at a small resolution through TestSupport.Render(form, 2). It then checks that pixels (16,16), (3,16) and (28,16) are lit in the red channel above 100, so the long extent spans the middle row almost edge to edge. It also checks that (16,3) and (16,28) stay pure black, so the short side stays inside the picture with background above and below it. Together these checks catch both clipping and wrong scaling. Whatever fix the framing needs goes in the view setup, not in the tests.